CtrlStampe, the print-list control, no longer matches the base control it derives from. It still sets its help topic through LinkControllo and tracks pending edits through IsModified, so it falls out of step with the sibling print screens. Bring it in line so its help link and its "mark the document modified on Commit" behaviour keep working through the base class's current members.

Right now the constructor assigns Resources.HelpFiles.CtrlStampe to LinkControllo. Commit checks IsModified, sets docManager.Documento.IsModified when it is true, and then clears the flag. OnModificaStampeEvent sets the flag only when ModificaStampeEvent has a subscriber. The sibling controls (CtrlModelloPerStampa, CtrlStampePerFascicolo) are moving to a single HelpFile property, away from HelpStringKey and HelpIndex, so the base probably exposes HelpFile now. Keeping IsModified on the control is also risky because it sits right beside docManager.Documento.IsModified, which is a different thing. I'll rename the control-level flag to HasBeenModified and use HelpFile, and I'll leave the document's IsModified alone. The behaviour stays the same: if nobody subscribes, nothing gets marked, and Commit always resets the flag. I'll update the doc comment to use the new name too.

The sibling controls also declare StyleController fields, and this control probably needs its own set (styleEditEvidenziato, styleTitolo and the others) so InitializeComponent compiles against them. I still need to check the designer code for this. A test should confirm that the help topic resolves to CtrlStampe. It should also confirm that raising the event with a handler and then calling Commit marks the document modified. Without a handler, Commit should leave the document as it was, and a second Commit should not mark it again.